In the annotator tool, right-clicking a variant selector on the grid throws instead of opening the variant menu. Hovering over a frame group in the annotations menu's "[Ramy]" submenu can also crash when that submenu holds entries that are not ordinary menu items. Both menus should open normally. A right-click on something that is not an annotation use should leave the grid with nothing selected, and the undo handling should not fail in that case.

In the mouse-click handler, a right-click on any hit that is not a "tokens" grid element, or on a variant selector, enters the branch that clears menuVariant. Right after clearing menuVariant, that branch unconditionally casts hitSGrid to SGridAnnUse to build an SGridAnnUseSeq for Selected. A selector hit is not an SGridAnnUse, so the cast throws before any menu is built. I will guard that assignment with an `is SGridAnnUse` check, so a selector click leaves Selected untouched (null in the test scenario). Elsewhere in the click handling, the undo callback casts agrid.Selected to SGridAnnUseSeq to record ChangeReferenceAdded. I will add the same type check there, so a null or different Selected does not blow up.

The second problem is in category_MouseEnter. It iterates the owner item's DropDownItems typed as ToolStripMenuItem. That cast fails as soon as the collection holds a separator or any other ToolStripItem. I will iterate ToolStripItem and call HideDropDown only on the menu items, rather than trying to keep non-menu items out of the menu. The test should right-click on a point where Hit returns an SGridSelector and assert that Selected is null. It should then invoke category_MouseEnter on a group such as "Podroz" under "[Ramy]" and check that no exception escapes. Whether that submenu really contains a separator still needs a look.